The path segment interface used in flattening has members whose names are unclear or inconsistent across segment types. Examples are `gb`, `Append`, `CalcPoints`, `LastPoint` and `Point2`. It is hard to see that they all do the same job. I want one consistent, descriptive naming with unchanged behaviour.

In this file the cubic Bézier segment implements `IPathSegment` explicitly. It has a property that returns the curve's final control point, plus two `gb` overloads, one taking a `Matrix3x2` and one without. Both flatten the curve into the output list. They use the list's last point as the curve start, so the list must already hold at least one point. Other segment types use different names for the same roles, such as `Point2`, `Append` and `CalcPoints`. `gb` in particular tells the reader nothing. I want a name for the end point and a name that says "add flattened points to this list". These go on the interface and on every implementer.

Explicit interface implementations must match the interface exactly. Adding alias methods would keep both names alive and the confusion with them. So I rename everywhere in one go. That covers the interface declaration, the point, polyline and cubic segments, the segment that reads `_p1`/`_p2`, and the flattening loops over `_segments`. It also covers the rounded-rectangle code that casts `CubicBezierSegment` to `IPathSegment`. Other callers probably exist and still need a search. Behaviour, including the non-empty-list precondition, stays the same. A test should check that the flattened point lists for curves and rounded rectangles are identical, with and without a transform.